In the list of saved hearing tests, a test with no title shows an empty name line, so users cannot tell such entries apart. Every row should show a readable name, with a fallback title when the user never set one.

The adapter's view-building code fills each row from Tests[position]. It sets the name TextView straight from the Title property and the date from Time formatted with "G". When Title is empty or null, the row has only a date, and the delete and email icons have nothing to label what they act on. Rather than computing a fallback inside the adapter, I'll call GetTitleOrAutomaticTitle() on the test. That keeps the naming rule in the shared test logic, so other screens probably show the same name, and it is worth checking where else Title is shown raw.

I'll also drop the unused Android.Text.Method and Android.Text.Style usings while I'm here. A test should pin down three cases: a set title shows unchanged, an empty title shows the automatic one, and a null title shows it too.